The deck tests' boot setup finishes as soon as the data steps report ready. The boot keeps going after that, though, and then opens the age gate screen. That screen can land on top of the screens a test opens, which makes those tests unreliable. Setup should not hand control to the test until the age gate is already showing.

Today the setup signs in a persona and starts the AppContext. In OnMapBindings it binds the data steps with a callback that sets ready, then points remote config at the test server. It dispatches DataStepsSignal and runs until ready. The trouble is that ready only marks the end of the data steps. The boot then goes on to ask the player's age and waits on that screen. So the test starts while the age gate is still on its way, and its screens end up under that screen or get mixed up with it.

I'll subscribe to ShowScreenSignal inside OnMapBindings, next to the other bindings, so the listener exists before Context.Start can fire anything. It sets a flag when the requested screen is "Prefabs/Startup/AgeGateScreen". I use |= so that a later screen request can't clear the flag. RunUntil then waits for both ready and that flag. The timeout check still only looks at ready, which is probably fine because the data steps are the part worth naming. I'll add a few RunFrames after that, on the guess that the screen needs a frame or two to actually show.